The state-step names in the FSM are used inconsistently: the first step is Init, per-frame work is Update, and the final step is spelled Finalize, Exit or Cleanup depending on the file. One consistent naming scheme is wanted across all state handlers, including the grenade projectile's states, with no change in behaviour.

The grenade has two state handlers that switch on i_stateStep. In the idle handler, the Init case sets the idle animation and starts the fuse, and the Update case reacts to BodyComponent.CollidingWithPlayfield while the body is enabled. In the explosion handler, Init calls UpdatePriority and stops the grenade, and Update sets Active to false once Animator.Finished. Neither handler has a case for the last step, so here only the first two names matter. The wider problem is that other handlers spell the last step three different ways, which suggests the enum itself is being tidied into one lifecycle vocabulary: a constructor step, a per-frame tick and a destructor step.

I am renaming the case labels and leaving every case body as it is. Keeping the old names around as aliases would only keep the confusion going. The enum definition and every other handler probably have to move together with this file, including the Munsterlander projectiles, the menus and the HUD submenus, or the build breaks. A test should check that the build passes and that the grenade still idles, explodes and deactivates as before.